In the Properties code that records a port, skipper and property triple, the duplicate-check variable is called `flag`, which says nothing about what it tracks. Give it a name that states its meaning, so the "never add the same triple twice" logic reads clearly. Behaviour must not change.

The method loops over `Simulation._portsCaptainsProperties` looking for a Vector3 whose x, y and z match `portId2`, `captainId` and `propertyId`. If one matches, it sets a boolean and breaks. Afterwards, only when nothing matched, it bumps `_portsReputation[portId2]` and `_captainsProps[captainId]` and adds the new triple. The boolean is named `flag`, so a reader has to follow the loop to learn that it means "this triple is already in the list". The comment above the loop already states the rule, and the variable should say the same thing.

I am renaming it to `alreadyListed` everywhere it appears: the declaration, the assignment inside the innermost match, and the check after the loop. I am keeping the nested ifs, the `== false` comparison and the inline comments, so the structure and behaviour stay exactly as they are. This is a pure rename of a local, so nothing outside the method is affected. Any existing test should still show that adding a triple twice changes reputation and counts only once.